When an annotation element is attached to a live NotateXpress session, its begin point style, end point style and measurement unit getters still return the locally cached values. They ignore what the native element actually holds. If the style or unit is changed on the native side, for example by the user through the UI or by another call path, these properties report stale values. The getters should return the current native values when connected, the same way callers would expect any attribute read to behave.

Right now each of these getters checks whether NotateId is non-zero. If it is, the getter calls WrkrGetObjectAttributeLong with attribute 13 (begin style), 14 (end style) or 2113 (measurement unit), reads the result into holdLng or l, and routes a non-zero error to ErrorHandler.HandleNotateError. Then it discards the value and returns lclBeginPointStyle, lclEndPointStyle or lclMeasurementUnit. The comments even say the native value is never stored. So the native read is wasted and the caller gets the cached value whether or not the element was changed natively.

The fix I want is to write the native value back into the cached field inside the connected branch, right after the error check, and keep returning the field. I could return the cast value directly instead. Refreshing the cache is better because a later read while disconnected, or any code that reads the field, sees the latest known value. When NotateId is zero, the behaviour stays as it is and the cached value comes back. The value comes in as a long, so I cast it through int to the enum, matching how the cache is converted into l for the measurement unit. The leftover assignments of lclPenFillStyle into beginStyle and endStyle are odd. They are unrelated to this fix, so I leave them alone.

One edge case: if HandleNotateError does not throw, holdLng may be junk and I would overwrite the cache with it. Whether it throws still needs a look. The comments need rewording to match the new behaviour. A test should attach an element, change the begin and end styles and the unit through the native attribute path, and check that the getters return the new values. It should also check that a detached element still returns its cached values.